Today the FirstScreen home test only checks that the sidebar page and its category tiles appear after start-up. It says nothing about keys. A regression in focus handling would pass unnoticed: the window's first focus not landing in the page, Left not moving from a row's first tile to the sidebar, Up not moving along the sidebar, or Return on the search tile not opening the search component. The test should drive these keys and check where focus ends up at each step. It should also check that Return on the search tile brings up the search component's response.

The current test runs the FirstScreen program with the feature configuration set. It waits, takes one screen and quits. It then searches the whole output for the sidebar page layout at (0,0) with size (96,1080) and for the ItemView0-0 and ItemView1-0 category tiles. Because it searches everything at once, it cannot say which screen showed what. It also never presses a key, so focus movement and the Return action on a tile go untested. The pages probably need the home services' rows in place, so I call EdenviewTests.WriteServiceRows first, the same setup the voice test uses.

I turn the run into a sequence: wait, "focus", wait, screen, four Lefts, wait, screen, Up, wait, screen, Return, wait, screen. I then split the output on "Window title=" so each assertion targets one screen. Screen one should still show the sidebar layout and ItemView1-0. It should also show an FSNList named like [LayerView_N].something marked focused. I match that with a regex, since the layer index and list name may vary. Screen two should show ItemView0-1, the media tile of the shown page, at (0,96) and focused. Screen three should show ItemView0-0, the search tile above it, at (0,0) and focused. I press Left four times so focus surely leaves the row's first tile whatever the starting column.

Return on the search tile runs the search component from its own package. Without the search app installed, it should show the PopupBottom named EdenMessage with the SourceServiceNotReadyTitle text, and I assert both on screen four. Making the program follow these keys probably needs changes elsewhere, in focus routing and in loading the search component, which I still need to check.